Two problems show up when the SSIS writer regenerates a package. Cleaning up the precedence constraints that lead into the Transfer executable does not reliably work: removing them while walking the package's constraint collection can fail or leave some behind. On the D365FO cloud platform, the combined delta and delete Execute SQL tasks get only one input parameter binding, from the moment each task is created, even though later statements appended to the same task also need one. The result is broken packages. Every constraint into Transfer should be removed, and every statement in each task should have its parameter bound.

RemovePrecedenceConstraints gets an enumerator over Package.PrecedenceConstraints. Whenever the current constraint's ConstrainedExecutable is the Transfer executable, it calls Remove on that same collection while the enumerator is still moving through it. Changing a collection under a live enumerator is a classic source of trouble. The enumerator may throw, or it may skip the element that shifts into the removed slot. When two or more constraints point at Transfer, some of them can survive. I want this method to remove every matching constraint every time.

The fix I prefer is to enumerate first, put the matches into a List<PrecedenceConstraint>, and then remove each one after the loop ends. That keeps the existing enumerator and comparison logic, so the only thing that changes is when Remove happens. Another option is to walk the collection by index from the end. But the code already uses the enumerator API, and I would rather not depend on how the DTS collection handles indexing. Collecting first is simple, and its behaviour is easy to reason about. The list means adding a using for System.Collections.Generic.

The second problem is in the method that builds the delta and delete Execute SQL tasks. One task of each kind is created lazily. Its type, an empty SqlStatementSource, and IsStoredProcedure = false are set in the branch that creates it. On later iterations more SQL is appended to the same task, separated by "\n". Today the D365FOCloud parameter mapping, which picks ParentDataAreaID or ParentPartitionID according to mT.d365FODataAreaSpecific, also sits inside that creation branch. As a result only the first statement ever gets a binding. Every statement added after that probably carries its own placeholder with nothing bound to it, so the task fails at run time.

Moving the mapping out of the creation branch alone would bind a parameter on every iteration, and that could add duplicate bindings. Instead I will track what has already been bound to each task, keyed on primaryKeyParam. The delta and delete tasks get separate lists, deltaBoundParams and deleteBoundParams. They are separate because they are separate tasks and each needs its own set of bindings. After the creation branch closes, the mapping runs only on D365FOCloud and only if the key is not yet in that task's list. It then adds the key and calls MapParameter as before. The choice between the data-area and partition variable stays with the current mT, exactly as it is now. Non-D365FO platforms take no mapping path at all, as before.

One edge case needs a look. The dedupe key is primaryKeyParam, but the variable that gets bound depends on mT. I need to confirm that primaryKeyParam really tells apart the statements that each need their own placeholder. If two appended statements share that value but each contains a placeholder, the counts would still differ. I also need to check how MapParameter assigns parameter names or ordinals. Bindings added on later iterations have to line up with the order of placeholders in the concatenated SQL. I also need to make sure primaryKeyParam is in scope and assigned at the point where the mapping now runs.

Tests should cover a package with several constraints into Transfer plus at least one unrelated constraint. After the method runs, all the Transfer constraints are gone and the unrelated one remains. For D365FOCloud, a transfer model with several tables should produce delta and delete tasks whose parameter bindings match the number of distinct keys and use the right variable for each table. For other platforms, no bindings should be created.